Several tests build a saved design for a controller in the same long way. Each one writes out a one-phase spec with a single channel, finds the user's home folder, looks up the controller's GUID and calls CreateNewDesign with ref arguments. This copied setup hides what each test is about and has to be fixed in many places whenever design creation changes. I want this test (and its siblings) to set up a design in one short, readable step.

In this test the setup builds a DesignInputNullable for one phase, fills a DesignInputChannelNullable with VinMin 8.5, VinMax 14, Vout 3.3 and IoutMax 2.5, creates a DesignEngine, gets the desktop user's home folder and passes the TPS54620 GUID from ElementsTableAdapter to CreateNewDesign. The netlist tests and the diode test repeat the same steps with other numbers. DesignEngineTests already has a private Spec helper that builds exactly this one-phase, one-channel spec. So I'll make it internal and reuse it, and add a static helper on DesignDatabase that takes a controller part number and a spec and returns the new design id. DesignDatabase already knows DesktopUser, so the folder and preference handling can live there.

I'm choosing a helper that takes a spec, rather than one that takes the four numbers, because the netlist test sets SoftStartTime on the spec before saving it. The design name becomes controller plus " test" rather than "Inputs". Nothing here seems to read the name back, but that still needs a check. This file no longer needs the ElementDataSetTableAdapters using. The engine variable goes away here because the presenter only needs the id. The test's assertions stay the same, so if they still pass, the helper produces a design these assertions accept, though its name differs from the one the inline code gave.